The spinner that holds the payment method choice in this fragment is stored in a local called `ssSpinner`, a name that says nothing about what it is. Give it a descriptive name so the checkout code is easier to read and maintain, with no change in behaviour.

The fragment builds a `paySpinner` collection of entries ("Payment Method", "Master/Visa Card", "American Express"). It looks up the view with `Resource.Id.paymentTypeSpinner` into a local named `ssSpinner` and sets an `ArrayAdapter` on it. Later, in the save flow, it reads `ssSpinner.SelectedItem.ToString()` into `paymentType` and shows a toast if that is still "Payment Method". The name `ssSpinner` is unclear and easy to mix up with `paySpinner`. I'll rename the local to `paymentTypeSpinner` so it matches the resource id it comes from.

This is a pure rename of a local variable. The layout id, the adapter, `paymentType`, and the "Payment Method" check all stay the same, and so does behaviour. The variable's two uses are the adapter assignment and the later `SelectedItem` read, which sits inside a callback that captures it. Both need updating, and the compiler will flag any use I miss. There is nothing new for a test to pin down. An existing check that an unselected payment method still blocks saving would be enough.